The integer basic data type is stored and matched as the misspelled text "INTERER". Files written this way carry that typo, and files from other tools that say "INTEGER" do not match. The integer basic type should read and write as "INTEGER".

Right now BASIC_TYPE_INTEGER holds "INTERER", and its doc comment says data types are written and matched with exactly that spelling. So anything that writes an integer basic type puts out the wrong word, and anything that compares against this constant will treat a correct "INTEGER" as unknown. Its siblings BASIC_TYPE_STRING, BASIC_TYPE_FLOAT and the rest are spelled correctly. This one is plainly a typo. I fix the value to "INTEGER" and correct the comment so it no longer documents the misspelling.

One edge case is documents already saved with "INTERER". After this fix they probably will not match on read. I still need to look at the readers to see whether keeping a fallback for the old text is worth it. I also need to check for any code that uses the literal "INTERER" instead of the constant. A test should write an integer-typed field and check that the output says "INTEGER". It should also check that reading "INTEGER" maps back to the integer type.